The press-and-tap handling for a second finger on Android looks up the press-and-tap recognizer twice when a pointer goes down: once while walking up from the hit control, then again after the checks pass. It also repeats the "is this point on the control" rectangle test in two places. Please tidy this up so each happens once, with no change to how press-and-tap behaves.

Today the PointerDown branch hit-tests the held pointer's start location. It then climbs `Parent` until it reaches a control whose `Recognizers.FindPressAndTap()` returns something. It rejects the gesture if no such control exists, if the control is disabled, or if the new pointer falls outside `new Rectangle(CanvasLocation(control), control.Size)`. Only after all that does it call `FindPressAndTap()` a second time to get the recognizer. The PointerUp path builds the same rectangle again from `recognizer.Control`. I want the walk to keep the recognizer it finds, so the loop ends as soon as one turns up. I also want a single local function that checks whether `location` lies within a recognizer's control, used by both the down and up paths.

Carrying the recognizer also means the enabled check and the bounds check are made against `recognizer.Control` rather than the walked control. That matches the old behaviour only if a recognizer's `Control` is the control whose collection holds it, which is probably true but worth a look. I also reset `recognizer` to null before the walk. It is declared earlier in the method, and I need to confirm it is a local, so that leaving a found but unstarted recognizer in it on an early `return false` cannot leak into later events. A test should cover four cases: a tap on a child whose ancestor owns the recognizer, a second pointer outside the control on both down and up, a disabled owner, and a normal down/up pair that reaches Started and then Ended.